The obsolete Ape components' upgrade tests call each upgrader class directly, which is not how a user upgrades a definition. The test Grasshopper host should offer a GhUpgrade command that upgrades every obsolete object the way Grasshopper's own upgrade does, reports each one (for example "#2 Ape Author (ApeAuthorComponent_OBSOLETE) upgraded to ApeAuthorComponent.") and leaves the new component in the old one's place with its wires kept. GhMenu on a component with no menu items should also say so plainly ("#1 Ape Publisher has no menu items.").

Right now the upgrade tests build an ApeAuthorComponent_Upgrader or ApeObjectAttributes_Upgrader, call Upgrade on the placed object and cast the result. That checks the upgrader, but not what a user gets: an upgrade reached through the document, with the new component found at the old index and reported. The attributes test even needs a separate GhSet "#1" just to see the upgraded component's state. I want a GhUpgrade command in the host that finds the obsolete objects, runs Grasshopper's upgraders on them and prints a line per object giving its number, nickname, old type and new type. It also prints the upgraded component's state, so the attributes test can read "Attributes: A.p.e. ObjectAttribute" straight from its output.

The tests then read the document rather than a return value. For Ape Author, Gh.Objects[1] must be an ApeAuthorComponent, which shows the upgrade keeps the object's position after the panel. The panel must still be the single source of the "Publisher" input, so wires have to carry over. For the attributes component, the test pins the new input layout by checking that Input[6] is named "UserData Keys".

Separately, GhMenu asked to pick an item from a component with no menu items should print a clear "#1 Ape Publisher has no menu items." instead of whatever it does now, which I still need to look at. Ape Publisher, placed with "1.0" and "A door", is a good case for a test. The implementation of both commands lives in the host's command code, which I still need to change.